The static settings class in the PelsaVia.mySystem namespace is hard to read and maintain. Each public property, such as V2help1, V2url, Vname or V2apkgroupitem, is backed by a private field with a meaningless one- or two-letter name (r, v, x, ab … bc), so it is hard to tell which field belongs to which property. A few locals and a caught exception also have vague names. Rename these so each name says what it holds, without changing behaviour: every property must still read and write the same value, with the same empty-string defaults.

Right now the class exposes about thirty public static string properties, and each one wraps a private static string initialised to "". The backing fields have unclear names: V2help2 sits on r, V2help1 on v, V2ver on ab, V2apkgroupitem on bc, and so on. Nothing in a name links a field to its property, so I can only confirm which field feeds which property by reading the one-line getter and setter. The sequence also skips letters, so I can't use it as an index. In the methods lower down, getvalue keeps the looked-up value in a local called a, loadconfig's catch names its exception aaa, and netupdate holds the text fetched by Util.Fetch in urlstr. That last name is misleading, because the variable holds the response body. The URL itself is iChkDevUrl.

I'll rename each backing field to "F" plus its property name, with the V of the lower-case properties capitalised. So r becomes FV2help2, af becomes FV2apkhidelist (for v2apkhidelist), ap becomes FVname, and the rest follow the same pattern. I considered auto-properties instead, because the getters and setters do nothing more than pass values through. But the neighbouring members, like adbClear/AdbClear, use explicit private fields. A strict rename also keeps this a pure readability change with nothing else to review. The public property names stay the same, including the inconsistent lower-case ones like v2count and v2picaddr. Callers elsewhere probably depend on those names, so changing them belongs in a separate task.

For the locals, getvalue's a becomes value. That's fine in a static method, because value is only special inside a property or indexer setter or an event accessor. aaa becomes e in the loadconfig catch. I need to check that no enclosing scope in loadconfig already declares an e, because a duplicate would stop the build. urlstr becomes configText, because the string goes straight into update(), which parses config values from the page text.

The main risk is a missed reference. These fields are private, so only this class can use them. But some method in the class may touch r, ab, at and the others directly instead of going through the properties. Before I finish, I'll search the whole class for each old short name as a standalone identifier. Some of them (v, x, y, z, a) are common enough that they may also appear as unrelated locals, and those locals must stay as they are. Any real use of a backing field has to move to the new name, or the build will fail and make the miss obvious. The class also reads webPageString and PhoneInfos.kernel, and those stay untouched.

I'm deliberately leaving getvalue's logic alone. It still calls MatchString.getValue and returns defv when the result is null, empty or whitespace. The IsNullOrEmpty check is redundant next to IsNullOrWhiteSpace, but tidying it is not part of this task. netupdate still trims model, device and romid, builds the same query string and fetches with the same 5000 timeout and "UTF-8" encoding.

A test should confirm that behaviour is unchanged. Every property should start as "" and return whatever was last assigned to it. Writing one property, for example V2help1, must not change any other, such as V2help2. That catches a rename that accidentally points two properties at one field. getvalue should return defv for missing or whitespace-only matches and the matched text otherwise. netupdate's result should still follow what update() returns for the fetched text.